When a user is linked to more than one vehicle, querying the vehicles-per-user view returns only one vehicle for that user, and the other links disappear. Each user-vehicle pairing in VIEW_VEICULOS_USUARIO should come back as its own entry.

The mapping for VeiculosUsuarioMap declares CodigoUsuario alone as the key for the VIEW_VEICULOS_USUARIO view. Entity Framework uses the key for identity resolution, so when several view rows share a CodigoUsuario it materializes a single tracked entity and returns it again for every matching row. The existing comment already admits this collapse. So a user with three vehicles shows up as three copies of the first vehicle, or as one entry, instead of three distinct links.

A view has no real primary key, so I can choose the key freely. The smallest unique combination is probably CodigoUsuario plus CodigoVeiculo, and I make that a composite key. Adding more columns isn't needed if one user-vehicle pair appears once in the view. I should still check that the view really has no duplicate pairs and that CodigoVeiculo is never null, because a null key part would break materialization. A test should query a user with several vehicles and assert that every distinct CodigoVeiculo is returned. Any code that calls Find with only the user code would need a look, since it would now need both values.